The desktop shell's remote connection path still uses the old "platform" and "relay" naming: it calls the planner with allowPlatform and switches on ConnectionMode.RemoteRelay. The shared client core now calls this mode plain "remote", so the window must match. Without that it goes out of step with the planner and its tests. Behaviour should stay the same: the same remote bar text, relay-session checks and probing.

In MainWindow the start-up path calls _planner.PlanAsync(_target.BaseUrl, "/", allowPlatform: true, token). It then treats ConnectionMode.RemoteRelay as the remote case in three places. One is the switch that shows the remote bar with the shop name. One is the WebResourceResponseReceived handler, which returns early unless the mode is remote. The last is the timer probe, which also returns early unless the mode is remote. The client core's planner now takes allowRemote and reports ConnectionMode.Remote. The new ConnectionPlannerTests and ShellEdgeTests already call PlanAsync with allowRemote: true, and ConnectionPlannerTests asserts ConnectionMode.Remote. So the window needs to use the same names, or it will not compile against the core.

I'll pass the named argument as allowRemote and swap each RemoteRelay check for Remote. I'm keeping the named argument rather than going positional, because a bare true hides what it means. Nothing about the logic moves. The 400 ms standby race, the header-gated session-loss check and the "don't switch away while a form might be unsaved" probe all stay as they are. Any other code in the shell that still names RemoteRelay or allowPlatform needs a search, such as the manage window or the pages. The planner tests already pin down the Remote mode. For the shell itself, a successful build is the main check.